A test-driven button can name a component only by type, with no id. If the only instance sits on an inactive object, the call fails with "no live …" even though the object exists. An example is a tab under the one shown. Buttons that call hidden objects should reach them.

The resolver splits the name into a type and an optional id. With no id it uses FindObjectOfType. With an id it scans FindObjectsOfType for a match on Id. Both of these only return components on active objects. So when a button's target hangs under an inactive GameObject, as with a clan tab that is not the visible one, the lookup comes back null and reports "no live" plus the name. The clan tests tap buttons like these, so they probably depend on this path.

My fix keeps the fast active search first. Only when it fails, and only for the no-id form, I fall back. I take the scene's root transforms (a parent of null) and call GetComponentsInChildren with includeInactive set to true. Then I pick the first component where type.IsInstanceOfType holds. A root that is itself inactive is not found by FindObjectsOfType, so the fallback covers only hidden objects under a live root. The id form stays unchanged. A test should tap a button whose handler sits on an inactive tab and check that it runs.